The Qwen code-generation component keeps a running conversation log that it shows on its third output. That log is written from the background API/retry task and read by Grasshopper's solve on the UI thread, with no coordination between the two. When a solve lands while the background work is appending or clearing entries, the output can fail with a collection-modified error or show a half-updated list. Every read and write of the log should be coordinated so the history output stays consistent and never crashes during a long request.

Right now `_displayHistoryLog` is a plain list that `ExecuteApiRequestWithRetry` mutates from its async task. It gets cleared when multi-turn is off or the API key changes. It gets a user entry, an assistant entry on the first attempt, a system entry for each failed attempt, and an error entry in the catch. The RAG analysis helper also appends to it when JSON parsing fails. Meanwhile the output stage calls `DA.SetDataList(2, _displayHistoryLog)`, which enumerates the list on whatever thread Grasshopper is solving on. The background code calls `RhinoApp.InvokeOnUiThread` with `ExpireSolution(true)` only in its `finally` block, after the appends are done, so that call by itself does not make a solve run while the task is still appending. An enumeration overlapping an `Add` or `Clear` is exactly the race that produces "collection was modified" exceptions or torn reads.

The simplest fix is to guard every access with `lock (_displayHistoryLog)`. That covers the enumeration in the output method and each mutation in the request pipeline and the RAG helper. Locking on the list itself works here because it is a private field that appears to be created once and only ever cleared, not reassigned; I should confirm nothing replaces the instance. I'm not switching to a concurrent collection. `SetDataList` wants an enumerable snapshot, and a lock keeps the existing `List<string>` type and call sites unchanged. Another option is to marshal every append to the UI thread, but that adds many `InvokeOnUiThread` hops and spreads ordering concerns through the retry loop. A per-access lock is local and cheap.

There are a few edge cases. The assistant append sits behind `if (attempt == 0)`, so the lock must cover only the `Add` in that branch and nothing more. The catch block's append has to be locked too, because it can fire while a solve is reading. Holding the lock during `SetDataList` is fine as long as Grasshopper copies the items synchronously. If it enumerates lazily after the call returns, the lock wouldn't help, and taking a snapshot with `ToList()` inside the lock would be safer. That's worth a quick check. Nothing awaits while holding a lock, which is required anyway since `lock` can't span an `await`.

Other shared state is still unsynchronized, including `_userPromptHistory`, `_codeHistory`, `_cleanCodeResult` and `_statusMsg`. Only the display log is enumerated from the solve thread, so it carries the crash risk. The other fields are probably touched only by the background task, but I should look at them before assuming that.

A test should run a background loop that keeps appending to and clearing the log while another thread repeatedly enumerates it the way the output stage does. It should assert that no exception is thrown and that each observed snapshot is a prefix-consistent list. It should also check that entries from a full request still appear in order: user, assistant, then any system or error lines.